If the hotkeys settings file (HotKeys.cfg) is cut short, for example by a crash mid-write, loading the hotkeys should not fail. The program should fall back to the default keys, exactly as when no file exists, so users can still start and work.

As far as I can tell, loading the hotkeys only checks whether HotKeys.cfg exists before deserializing it. A truncated document, such as one that stops inside the first Hkey element, probably makes the XML reader throw. That exception is not turned into a fallback, so the helper never reaches its defaults and startup breaks on a file the user cannot easily fix. Checking for the file's existence is not enough. The read itself has to be guarded, and a failed parse has to lead to the same default list that a missing file produces. I still need to check whether a bad file should then be overwritten or left alone, and whether the catch should cover only the parse errors and not any I/O problem.

In the test, I want to extend the existing case where AssignHotKey(0, Keys.F5, "ButtonCancel") leaves ID 0 on Keys.Up. I will write a truncated HotKeys.cfg by hand, repeat the same call, and assert that ID 0 is still Keys.Up, which is the default result. The file must be deleted in a finally block so that later tests start clean.